Loading a saved octree fails when a node refers to a parent id that has no entry of its own: it throws instead of rebuilding the missing parent. Legacy-format octrees also do not get legacy point formats, and loaded trees probably do not use the older bounding-box computation. Loading saved octrees, including legacy ones, should succeed.

When I build the per-depth formats array, I check typeof(C) against Legacy_RvSpatialIndexingPointGroupFormat, but the branch creates RvSpatialIndexingPointFormats.LEGACY. If C is the formats type, as seems likely, that check never matches and legacy trees never get LEGACY formats. Comparing against RvSpatialIndexingPointFormats.LEGACY makes the check line up with the type the branch creates. In the loading loop, nodes get their concatenation settings and file format, but getBoundingBoxOctree is not reset. I'll assign getBoundingBoxOctree_Old there, on the assumption that trees read from disk expect the older bounding-box routine. I need to confirm that against how the tree is written.

The parent lookup indexes dicoTempSempiternel directly. The comment says this throws KeyNotFoundException when the parent id is missing, so the rebuild branch under `parentNode == null` only runs for a key stored with a null node. That behaviour is what needs to change. TryGetValue leaves parentNode null for a missing key, so that case reaches the rebuild. A key stored with a null value still takes the same branch.

Tests should load a tree whose node names a parent with no entry and expect that parent to be rebuilt, not an exception. A second test should check that instantiating with the LEGACY type fills every depth with LEGACY formats.